The TM import action names (AddSource, UpdateSource, UpdateTarget) no longer fit what the import does. It now reports a unit as added, merged into an identical source-and-translation unit, or having its translation overwritten. The update-TM word count statistics must keep bucketing segments correctly under these outcomes.

Today `Increment` switches on `importResult.Action`. `AddSource` goes to `Added`, both `UpdateSource` and `UpdateTarget` go to `Updated`, `Error` has its own case, and anything unnamed falls through to unchanged. Each segment lands in exactly one bucket. The import result's action set is being reshaped into `Add`, `Merge` and `Overwrite`, so the old member names stop existing and this switch no longer compiles or maps correctly. My mapping is `Add` to `Added`, and both `Merge` (the unit joined one with the same source and translation) and `Overwrite` (its translation was replaced) to `Updated`. The `Error` case and the unchanged default stay as they are. I'm renaming rather than adding an alias layer because the old names describe outcomes the import no longer produces. I also need to rewrite the summary comment so it describes the new semantics.

Other users of `Action` probably need the same rename, and I should check them. A test should drive each action value through `Increment`: `Add`, `Merge`, `Overwrite`, `Error` and some unlisted value. It should assert that the word counts land in exactly one of the expected buckets each time.